Events whose status is one of the system's internal statuses still end up in the workstation's status class buckets. Operators see them counted and listed there as off-normal activity, even though they are internal and not meant for display. They should not show up in any status class.

The handler clears each status class's Events collection. It then walks arg.Events and keeps only events that are monitored, not advise, not walk test, off-normal and not test-monitored. For each kept event it looks up the status class from OffnormalStatusClass through MatrixDataCache.GetStatusClassForList and adds the event to that bucket by Key. Nothing checks the event's StatusId. So an event with an internal status passes every existing flag test and lands in a bucket.

I'll add one more condition to the same Where predicate: the event's StatusId must not be in Matrix.Common.Db.Status.InternalStatuses, checked with the In helper. I'm not filtering later, after the class lookup. Putting it in the predicate keeps every exclusion rule in one place and skips the lookup for events we drop anyway. Whether other places that group events also need this rule still needs a look. A test should feed an off-normal, monitored event with an internal status and check it appears in no bucket. It should also check that an otherwise identical event with a normal status still shows up.